The drill-down for an Azure Virtual Desktop machine needs to reliably find the machine's host pool and that pool's workspace through the shared Azure record lookup. Right now the references to that lookup in this topology code are ambiguous, so the code either fails to build or may bind to the wrong thing. The lookup should resolve to the intended helper, so that AVD machines keep showing their related host pool and workspace entities.

For a record where IsAvdMachine is true, this code calls FolderTreeSync.AzureRecordLookup.GetAvdHostPool with AvdHostPoolGuid. If a pool is found, it adds it with the "AvdHostPools" schema and then calls GetAvdWorkspace with the pool's WorkspaceGuid. The qualifier FolderTreeSync is written relative to where the code sits, inside the CalnoRix.ZalriVio.Client.ClusterMonitor.RemoteDataAccess.Topology namespace. Other files are moving to GetResourceGroup, GetAvdHostPool and GetAvdWorkspace on AzureRecordLookup, and another file references FolderTreeSync through global::. So the name FolderTreeSync probably collides with something that is closer in the enclosing namespaces and gets picked up first.

I'll anchor both calls with global:: so they bind to the top-level helper no matter what sits nearer. Dropping the qualifier and adding a using is the other option, but it could collide with another AzureRecordLookup, so the explicit root is the safer choice. The null checks stay as they are: when no host pool is found, nothing from it is added and the workspace lookup is skipped. A test should check three cases. An AVD machine with a valid pool and workspace yields both entities. A missing pool yields neither. A non-AVD machine skips this block.